The view model's renewal and draft-application calls no longer match the renewer and S16 presenter APIs, so it probably fails to compile. Renewing an SLV application with changes, and opening an existing Helfo application as a draft, must work again with the current signatures.

For an `SlvListItem`, the view model calls `renewer.RenewWithChange` with `autoselectmedication: false`. For a `HelfoListItem`, it calls `s16Presenter.ShowS16ForExistingApplication` with `isDraft: true`. The renewer and presenter probably no longer accept these named arguments: `RenewWithChange` seems to have dropped `autoselectmedication`, and the presenter's flag seems to be called `isDraftHelfoApp` now. C# binds named arguments strictly by parameter name, so both calls are probably compile errors.

I'll drop the `autoselectmedication` argument and pass `isDraftHelfoApp: true` instead of `isDraft: true`. The presenter call then keeps its meaning. For renewal, leaving the argument out means the renewer's own behaviour applies, and the call no longer forces "no auto-select". I still need to check in the renewer what that behaviour now is and whether any overload still takes the flag. The positional arguments stay the same in both calls.

A test should check that renewing an SLV application still sets `HasPerformedPrescriptionChanges`. For the Helfo path, it should check that a successful draft edit reloads the applications and sets the same flag.